The numeric boxes in the SalesContractEdit generated controllers still refer to the NumberDataMask enum in its old Fenlalio.CommonLibrary.Common location. The enum now lives alongside MvcViewNumericBox in the MVC view elements library, so these references have to follow it for the controllers to build.

Right now every generated numeric box, including _nbxSeriousnessPercentageField here, sets MaskType with a fully qualified Fenlalio.CommonLibrary.Common.NumberDataMask value: DecimalNumber, Decimal, Ratio, Integer, Currency, Percentage, NumericLarge and so on. The mask enum belongs with the numeric box type in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. These references to the old namespace probably no longer resolve, or at best point at a type that MaskType does not accept. A using directive would be tidier, but these generated files fully qualify every NumberDataMask reference, some with global::. Keeping that form and only swapping the namespace prefix keeps the change mechanical and avoids clashes with any other NumberDataMask.

The member names stay exactly the same, so each box should keep its current mask. Other generated files outside this set need the same search for the old prefix. Nothing else changes at runtime. This includes the noted case here, where CurrentContract.Value and FinancialSettings.Value are read before the HasValue checks. The real test is that the project compiles. A rendering check could also confirm that a box such as _nbxSeriousnessPercentageField still gets the DecimalNumber mask.